When a player taps a locked item that is unlocked by watching a video, the item unlocks the moment the ad starts rather than after the video has played. The unlock should happen once the ad finishes, and only then should the item be stored as unlocked. That way the reward follows the viewing.

Today the test taps MobileBoy_3/LockedHolder and at once expects the holder to be inactive. It then checks the log for "[activity] PlayAd" followed by "UnlockItemForVideo", in that order. So the ad is logged and the unlock happens in the same frame. The test expects an unlock granted as the ad starts, not one granted after it. I want the unlock to move into the ad-completion path, probably a callback in the other files being changed, so that it runs a moment after the ad request.

The test should pin down the timing. Right after the tap, PlayAd is logged and the holder is still active. After "wait 0.02" the holder is gone and PlayerPrefs has the MobileBoy_3 key. The restart part stays as it is and confirms the unlock persists. The ordered log check with Where goes away, and so does the System.Linq import.